The permission check for comment page actions returns the expanded-page permission instead of the comment one. Comment items should resolve to their own comment permission settings, and expanded-page items should keep resolving as they do now. Otherwise users see wrong access on comment pages.

Invoke casts data.LimitEnum straight to ExpPagePowerItem without checking what the boxed value really is. The comment in the method notes that ExpPagePowerItem and CommentPagePowerItem both number from 0. So a CommentPagePowerItem gets through that cast, since unboxing to another enum with the same underlying type succeeds, and with its value read as an expanded-page item it matches one of the expanded-page comparisons. It then returns an LIMIT_COMMON_EXPANDCOM_EXP_* setting and never reaches the CommentPagePowerItem checks below.

I'll replace the blind cast with a type pattern and wrap the expanded-page comparisons in it, so only a real ExpPagePowerItem enters that block. Anything else falls through to the comment section. Comparing numeric values can't tell the two enums apart, and this needs no change to callers. The later comment cast stays unconditional, so a third enum type would probably still misbehave there; I'll leave that for now. A test should pin down that CommentPagePowerItem.SeePage returns the comment view setting rather than LIMIT_COMMON_EXPANDCOM_EXP_VIEW, and that each ExpPagePowerItem still maps to its current setting.